When a name contains a full date such as "2018年1月10日", the year is currently ignored. The month-day pattern matches first and the year comes from the reference date. The year written in the name should be used instead, so that dates extracted from such names come out correct.

Right now mdWithYearRe matches any "N月N日" anywhere in the string. It is tried before the other candidate patterns, so in "2018年1月10日" it grabs "1月10日" and the later pattern that captures the year never runs. The existing comment says this outright, which makes the behaviour deliberate but wrong for names that carry their own year. The fix I want is a negative lookbehind that rejects a month preceded by "年", optional whitespace and digits. The digits matter: without them the regex could start matching at "0月10日" inside "10月10日" after a year. .NET supports variable-length lookbehind, so that part is fine. I prefer this to reordering the patterns because it keeps the established priority for plain month-day names. The comment needs updating to match.

Tests should pin several cases. "2018年1月10日" should yield 2018-01-10. "2018年12月17" should not match as 2-17 or similar. "1月10日" alone should still use the reference year. I also still need to check that the full-date pattern that follows does capture the year.